Tests that need to change a PlayerPrefs value between two game runs, such as the language or the local time offset, each read, edit and rewrite PlayerPrefs.json by hand. We want one shared helper for this, next to the save patching, so these tests stay short and consistent.

Right now GameProcess.PatchSave reads archive/game_data.sav, applies the caller's change, and writes it back. It then opens PlayerPrefs.json in the same method and stores the new save string under "game_data". The prefs handling is buried there. So the StoreTests language case and the TimeTests time-offset case each copy the parse-edit-write steps themselves, and TimeTests pulls in System.IO and System.Text.Json.Nodes only for that.

I'll split the prefs part into its own public static method that takes the data directory and an Action<JsonNode>, with the same shape as PatchSave. PatchSave then calls it to set "game_data", so both callers and PatchSave share one code path. Behaviour should stay the same: the file is still read and written whole, and the save is serialised with ToJsonString as before. After that I'll switch the two tests to the new method and drop the usings that are no longer needed. Those tests already exercise it, so the existing language and time assertions cover the change.